The startup logo sometimes scales too large: it is picked one size step above the largest that fits within half the screen's short side. For example, a 128 px logo on a 480 px short side should come out at 192 px, not 256 px.

Right now `ScreenshotSizeAdjuster` walks `i` down while `resizeFactors[i - 1] * oldSize >= maxAvailableSpace`. So the loop tests the factor below the one it lands on. It stops as soon as the next smaller factor fits, which probably leaves `i` on a factor that itself does not fit. With a 128 px logo on a 480 px short side (limit 240), it would keep the 2x step (256) because 1.5x (192) fits. The comment's worked example claims the correct answer, but the code does not produce it.

I'll make the loop test `resizeFactors[i]` itself, so it exits on the first factor that fits. That means the lower bound moves from index 1 to index 0. `resizeFactors[0]` is 0 and always fits, so the loop still terminates. The comparison stays `>=`, so a size exactly equal to the limit counts as not fitting. The comment needs rewriting to match. A menu test should assert that the "Logo" `pixelInset.width` is 192 on a 480 px short side.